The component view models that load and save load-stop components are hard to read because their local variables are named meaninglessly, such as component1 and component2, or appcomponent for the outer record. Elsewhere a field called stopId actually holds a component id. Anyone reading or changing these screens has to work out which object is the base load-stop record and which is the typed sub-component. I want consistent, descriptive names across the text field, appointment, capacity, barcode and acknowledgement view models, with no change in behaviour, so that future fixes are easier to make safely.

In the text field view model, both the load path and the save path fetch a BaseLoadStopComponent by componentId and then pull a TextFieldComponent out of it with GetComponent. The locals are called component1 and component2. On save, Result is written into the text field, ClientCompletedDateTimeOffset and CompletedDateTime are both set to DateTimeOffset.Now, and Dirty is set. The text field is put back with SetComponent, and a sync starts only when UpdateAsync returns a nonzero value. With numbered names it is easy to set a property on the wrong object, such as putting PostCompletedMessage or Dirty on the sub-component instead of the base record.

I will use one convention everywhere. The base record is named component, and the typed part is named after what it holds: textField, appointment, capacity, barCode. The appointment view model is the hardest to follow. There, appcomponent is the base record and component is the appointment, which is the reverse of the convention. I will swap these so that component always means the BaseLoadStopComponent. Its stopId field is set from SetId(id), passed to SaveAppointmentCommand, and then used in GetAsync<BaseLoadStopComponent>, so it holds a component id. Renaming it to componentId makes that clear. I considered writing a shared helper that fetches the pair, but that would change structure as well as names. I would rather keep this pass a pure rename that can be checked by reading.

The risk is a missed or wrongly swapped reference, especially in the appointment save method. In that method the old name component pointed at the sub-component and now points at the record. Each use of AppointmentDateTime has to land on appointment, and each use of ClientCompletedDateTimeOffset, Dirty and UpdateAsync has to land on component. The UTC-versus-offset completion-time comment in the text field load path describes existing behaviour. I leave it untouched here; it deserves a separate look. I also need to check the other screens still carrying numbered locals.

Tests should confirm that nothing observable changes. Loading a text field component should still set Title, Description, Result, the validation type and BaseComponentId. Saving a non-blank Result should mark the record dirty, store the text field, and trigger a sync only when UpdateAsync reports a changed row. Appointment save should still build AppointmentDateTime from the pickers using the local UTC offset.